Once the guide arrow has brought the player near one target, a newly assigned target (a transform or an area) keeps the old "near" state. The guidance then acts as if the new target were already reached. Each new target should start out as not yet reached, so the player is guided to it.

GuideArrow has two setters. One takes a transform: it stores playerTransform and targetTransform, then anchors the overlay to a "focus" or "Focus" child, or to the target itself. The other takes an area: it stores targetArea, clears targetTransform and hides overlayArrow. Neither setter touches isNearTarget. Some proximity check elsewhere in the class probably sets that flag when the player gets close, and nothing clears it when the target changes. So a stale true carries over to the next target, whatever its distance.

The cleanest fix is to reset isNearTarget to false in both setters, at the moment a target is assigned. That is better than trying to detect a change later in the update loop. It covers the case where the same target is reassigned, and the case where the player switches between a transform target and an area target. If the player really is already close, the regular proximity check should flip the flag back on the next evaluation, though that check still needs a look.

A test should reach one target, assign a distant new one, and confirm the arrow guides the player instead of treating the new target as reached.